The phone-call status lookup in the DAL uses throwaway local names such as `obj` and `v` for the statecode attribute and its option-set value. The names make the branching on missing, null or non-OptionSetValue state hard to follow. Rename them descriptively without changing any behaviour.

In the loop over phone calls, the code reads `phonecall.Attributes["statecode"]` into a local named `obj`. It returns `DateTime.Now` if that is null, casts it with `as` to an `OptionSetValue` named `v`, and skips the call when the cast yields null. `v.Value` then becomes `detail_phonecall_statecode`. Nothing is wrong with the logic, but `obj` and `v` say nothing about what they hold. I rename them `stateCodeAttribute` and `stateCode`. That fits the same cleanup in the other DAL files, where `s`, `es` and `x` become `optionText`, `fetchXml`, `fetchResult` and `statusLabel`.

This is a pure rename, so the order of the checks stays exactly as it is. A missing key still returns `DateTime.Today.ToLocalTime()`, a null value still returns `DateTime.Now`, and a non-OptionSetValue still hits `continue`. I leave `detail_phonecall_statecode` and `des` alone to keep the change narrow. I need to check that the new names don't clash with other locals in the method. Existing tests should pass unchanged, and a test could pin the three early exits to guard against accidental reordering.